In the accident form, moving to a person's accident records does not fill in that person's ID, person code and name display. Selecting or navigating to a person should show their details alongside the accidents being loaded, so users can see whose records they are viewing.

Right now FindPersonID looks up the ID in ds.Tables("Person") and fills txtPersonID and Label6. Label6 gets the English or Thai name depending on Lang. If nothing matches, it exits and leaves both fields unchanged. The routine that loads accidents parses Value, falls back to 0 on an exception, sets @p1 on the navigation_Accident adapter and fills it. It never calls FindPersonID, so the header fields drift out of sync with the records shown. I'll point the lookup at the navigation_person table, which is probably the one loaded alongside navigation. I also want to fill txtPersonCode from its PersonCode column. Then I'll call FindPersonID(Value) just before the accident fill.

Some things still need a check. navigation_person must exist in ds and carry PersonID, PersonCode, FnameE and LnameE plus the Thai name columns. txtPersonCode must exist on the form. The filter is built by string concatenation with quotes, so an ID containing a quote would break the Select. When Value falls back to 0 and nothing matches, the early exit keeps the old header, so stale text can stay next to an empty accident list. A test should navigate to a known person and assert that the ID, code and name show in the right language, then try an unknown ID.